When a UI element that uses UITween is told to show and then hide (or the reverse) before the first animation finishes, both animations keep running. They fight over the same property, and the first one's completion callback fires at the wrong moment. A reversed animation should stop the one still running. The element should end in the last requested state, and OnOver should fire only once, when that last animation finishes.

Show and Hide set the isShow and isHide flags, schedule the SendMessage delayed call, and build a new tween with its ease and callbacks. They never stop a tween this component started earlier. So if I call Hide halfway through a Show, the show tween keeps driving the scale, position or whatever property tweenType selects. When it finishes, its OnOver callback fires early while the hide is still running. Each tweenType animates a different target, so killing by target would need a branch per type. Instead I give every tween built in Show and Hide the component itself as its id. Then this.DOKill(false) at the start of each call stops exactly this component's tweens and nothing else's. Passing false avoids completing them, so their completion callbacks never run. The delayed SendMessage call gets no id and is left as it is.

The methods that jump straight to the shown or hidden position call rectTransform.DOKill. That cached field is probably not always assigned by then, since the code right after fetches it through GetRectTrandform. I switch that to this.transform.DOKill, which refers to the same object and is always set. A test should call Show, run part of the duration, then call Hide. It should assert that OnOver has not fired while the hide is still running, that it fires exactly once afterwards, and that the scale ends at zero.